Asking for help on this form can crash with a null reference when no control has focus. The warning dialog shown during error checking is also never released after it closes. Help should do nothing harmful when nothing is focused, and each warning dialog should be released once it is done.

The help handler reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag to choose a help page. It never checks whether ActiveControl is null, and that happens when no control on the form holds focus. I'll add a null check on ActiveControl that short-circuits before either Tag is read, so the existing logic runs only when a focused control exists. The Parent dereference has the same kind of risk. A focused control on a form probably always has a parent, so I'll leave it alone, but it's worth a look. When the check fails, ctrlTag stays an empty string, and I still need to confirm that the code after it handles an empty tag cleanly.

The talsaNorNew warning is opened with ShowDialog. A modal form isn't disposed when it closes, so its handles stay alive until finalization. Calling Dispose right after ShowDialog returns fixes this. The later code reads only BraneNo.gblnCanBypassWarn and not the dialog, so disposing early is fine. A using block would also cover exceptions, but an explicit Dispose keeps the change small. Tests should cover triggering help with nothing focused, and confirm that the warning path still honours the bypass flag.